The shoulder visual-finding images compare the customer's gender against `Gender.male`, which doesn't line up with how the customer's gender is defined elsewhere. The male/female choice between `SchulterLinksHoch`/`SchulterRechtsHoch` and their F variants should follow the shared customer gender definition, consistent with the other modules.

In the shoulder finding's image switch, cases 1 and 2 choose the male image when `ModuleBroker.Instance.CurrentCustomer.Gender == Gender.male` and otherwise the `F` variant. Other modules name the same concept differently: `Gender.Male`, `Enum.EnumGender.Male`, `(int)Gender.Female`. Since `Gender` is compared with an int cast elsewhere, it is probably an integer. The lowercase `male` member is unclear and probably isn't the shared definition, so this check may not compile or may silently mismatch.

I'll compare against `(int)EvmeVio.Application.DataObjects.Customer.GenderType.Male`, the same fully qualified form the Konstitution, Legs and FMS modules now use. Fully qualifying avoids ambiguity with any local or imported `Gender` or `GenderType`. For example, the Stufentest module qualifies a different `Enums.GenderType`. The else branch still catches every non-male value, so female and any other value keep getting the F image. A test should pin down that a male customer gets `SchulterLinksHoch`/`SchulterRechtsHoch` and a female customer gets the F images.